When a rebar bar is focused in the tree before any sheet is open, its property editor appears but stays read-only. Opening the sheet that holds the bar leaves it that way, so the user cannot edit the bar without refocusing it. Opening a sheet should re-handle the currently focused node so the bar's editor becomes editable once its drawing is available.

Today DrawingSelectedPageChanged only refreshes column visibility for the focused node, invalidates the tree and resets buttons. The bar's editor gets its editable state when its node is focused, and a bar loads with its drawing. So if the node was focused before the sheet opened, nothing re-runs that focus handling, and the grid keeps its read-only state. The simplest fix is to clear the focused node and set it again inside DrawingSelectedPageChanged. That routes through the normal focus path rather than duplicating its editor logic in a second place. The cost is that focus-change handlers fire twice, once with null. That is probably harmless, but the null case should be checked so it does not hide panels in a way that sticks.

The J3 test needs a sheet whose drawing actually has the element's layer. I build it in setup: load the sheet doc, add a layer named "Beam B1" with MSRMNTGID set to El, and save it back, as adding the element would. Then, with the bar focused, the test asserts that pgcRebarElmnt.OptionsBehavior.Editable is false while no sheet is open. It clicks bbiOpenDocument__Sheet and asserts that Editable is now true. The existing split-panel checks stay after that.